When a payment run generates SEPA files, every payee goes into the SEPA XML, including payees whose account country lies outside the SEPA area. The bank cannot process those. When the run is set to consider the SEPA area, payees outside it should be paid through the country's own domestic file (DTAUS here, BACS for GB), and SEPA payees should stay in the XML.

Today the export groups payments per bank account. When the run is SEPA it writes one .xml holding every payment in the group, and it writes the domestic file only in the non-SEPA branch. So the "consider SEPA area" setting has no effect. My plan is to split each group when sepa is true and the generate settings ask for it. Payments whose PersonalAccountOidCountry does not resolve to a SEPA country, or resolves to no country at all, count as outside. The rest go to Sepa(), and I write the XML only if at least one payment is left for it. The outside set then goes down the existing Bacs/domestic branch, and I skip that step when it is empty. When the setting is off, the outside list stays empty, so output is as before. I reuse the current domestic branch instead of adding a separate one, so GB still gets BACS.

In the test I turn on both SEPA generation and the area checkbox, then release and run the export. It should produce exactly one .dta and one .xml. The SEPA IBAN DE75200505501245126199 must appear only in the XML, and account 4471280035 only in the DTAUS file. This relies on the test fixture including a payee outside the SEPA area, which I still need to confirm.